The guide section that collects a passage's verses and nearby pericopes converts each reference into text ranges by calling a method on the resource itself. That way of converting references is moving to a shared resource helper, so this section must use it to keep building.

Right now the section builds `listVerses` by taking the passage `reference`, appending the results of `GetNearbyPericopes` for the same language, resource id and resource lists, and mapping each `DataTypeReference` through `resource.CreateTextRangesFromReference(dtr)` into a list of `ResourceTextRange`. The conversion belongs with the other shared resource helpers rather than on the resource, so I call `ResourceUtility.CreateTextRangesFromReference(resource, dtr)` instead. I also import `Sytato.Utility.To`, which this file probably needs once the call no longer goes through the resource. I keep the surrounding pipeline untouched rather than reshaping it, so the behaviour stays the same.

The ordering must not change: the passage's own ranges come first, then each nearby pericope's, one inner list per reference, with the `Culture` and extractor settings set up as before. Other callers of the old method across the project still need a look. A test should pin down that for a given resource and reference the section still yields the same lists of text ranges, in the same order.